Several list-filling methods in the securities BLL class read rows from a `_dtrDataReader`. They close that reader only when an exception is thrown. When the rows are read without error, the reader stays open, and the code relies on the caller or the data layer to release it. Open readers can hold connections, so they leak and can cause later failures. Every one of these fill methods should release its reader when it finishes, whether it succeeds or fails.

Each of the five fill methods loops over `_dtrDataReader.Read()` inside a try. Most of them have a catch that closes and disposes the reader when it is non-null and then throws `new Exception(ex.Message, ex.InnerException)`. The first method's catch does the same rethrow, and it carries a comment saying the reader stays open on normal completion. The gap is therefore the success path. The method returns with the reader still open, and whether anything downstream closes it is not something these methods can guarantee. I'd want to check the data layer, but I shouldn't depend on it.

The simplest uniform fix is a finally block in each method that closes and disposes the reader when it isn't null. I could wrap the reader in a `using` statement instead. However, the reader is a field or parameter handed in rather than created locally, and the existing catch blocks already use the explicit Close/Dispose pattern, so a finally keeps the methods consistent and leaves their structure alone. On the exception path, the catch closes the reader first and then finally closes it again. Calling Close and Dispose a second time on an ADO.NET reader is harmless, so I'll leave the catch cleanup in place rather than restructure it. The first method's comment has to change to say the reader is closed once the rows are read or when something throws. The rethrow behaviour, which loses the original type and stack trace, stays as it is.

A test should call each fill method with a reader over a few rows and assert that `IsClosed` is true afterwards. It should also force an exception mid-read and confirm that the reader is still closed and that the wrapping exception surfaces. If any caller reads from the reader after a fill returns, it will now break, so callers need a look.